In the swipe-sequence quick-time action, each arrow button's weight should be its one-based position in the order, but today it holds the arrow's direction index. Also, failing the sequence should not break when some arrow slots hold no button.

When the buttons are built, each `sBtn` is placed at `i * 1.4f` and rotated by `_direction[direction]`, and then `SetWeight(direction)` stores the direction index. That makes the weight repeat across arrows pointing the same way, and it says nothing about where the arrow sits in the sequence. Whatever reads the weight probably wants the order, which still needs a look. I'll pass `i + 1`, so the first arrow gets 1 and the weights stay distinct. Rotation already encodes direction, so nothing is lost. I'll also drop the comment that describes the old meaning.

On failure, the loop from `_weight` to `_swipeButtons.Length` calls `SetFailure()` on every remaining slot. If a slot is null, for example a button that was destroyed or never filled, that call throws and the failure display stops partway. I'll skip null entries. A test should check that weights equal position plus one, and that failure runs with a null slot present.